In the soil viewport drawing code, two unrelated labels are both held in local variables called `text2`: the "Water Level" label, whose anchor point later places the water-level picture, and the per-material name label built inside a loop. Because the name says nothing about what each label is, readers can easily confuse which anchor the picture follows. Give each label a descriptive local name so the code reads clearly. Rendering, label placement and picture positioning must stay exactly as they are.

The method builds a `LeaderAndText` for the "Water Level" caption at `factor + 4.5, 10, zWLScale + 0.2` and adds it to `soil_viewport_layout.Labels`. A few lines later a `ZoomInvariantPicture` is translated relative to that label's `AnchorPoint` plus an offset of `(-1.5, 0, 0.5)`. Separately, a loop over `list` creates another `LeaderAndText`, placed at `-factor - 5` and 0.6 below the midpoint of `min.Z` and `max.Z`, for each material's `Item1.Name`. Both locals are named `text2`. They live in different scopes, so the compiler accepts it, but the shared generic name hides the intent. It matters most where the picture depends on the water-level label's anchor.

I'll rename the first to `waterLevelLabel` and the second to `materialLabel`, and update each reference inside its own scope: the `Labels.Add` call, and for the water-level label the `picture.Translate` expression. The nearby `str2` and `offset2` names are just as vague, but I'll leave them alone to keep this change small. The label variables are the ones whose identity actually matters downstream.

This is purely a rename of locals. Constructor arguments, positions, colours and the translation offset stay identical, and nothing outside the method can refer to these names, so no other file needs touching. The only risk is missing a reference, and the compiler catches that. No new test is needed beyond confirming that the viewport still shows both labels and that the water-level picture sits where it did before.